Two parts of the title-to-main flow have no test coverage. The first is starting the app from a link that carries a gift code. Its code should be redeemed once. A second start with the same code must not pay out again. A link without a code should be consumed and do nothing. The second is the server banner shown after login, which should open its URL when tapped. Both flows need tests that pin this behaviour down.

The title tests here cover login and battle cancel against the in-process server, but nothing checks deep-link code redemption or the banner. I plan to reuse the login and output-capture helpers that SideMenuTests already has, Login and Printed. They are private static today, so I'll make them internal rather than copy them. Copying would let the "user who has played" setup drift between the two test classes. Whatever else the game or the fake server needs for these flows probably lives in other files, and I still need to check it there.

For the link test I set AndroidJavaObject.Link before login and expect gold of 1000 after the WELCOME code. Next I restart, set the same link and boot, and expect the printed line "codeExecApi.Response.status = 0" within "wait 3". That pins the second redemption as rejected instead of silently paying again. The last case is a link with code_id but no code. The link must come back null, meaning it was consumed, and user/info must still show "gold":1000. For the banner, I run until BannerManager reports a banner is showing, take the Banner object's screen point from Camera.main, and tap there. I format the coordinates with FormattableString.Invariant so a decimal-comma culture can't break the tap command. The expected output is "open URL: " plus the server's BaseUrl plus "info/banner/1".